In this questionnaire's flexible table, rows can arrive prefilled with default values in both the first and second columns. A row the user never touched is still flagged as having a missing column, so the questionnaire cannot be completed. Such prefilled-only rows should count as untouched.

The base table class decides whether a row counts as untouched through IsUntouched. That covers empty rows, plus rows where Spalte2, Spalte3 and Spalte4 are all empty and only Spalte1 carries its default. The consistency check reports a missing column for any row that is neither untouched nor filled. This subclass prefills Spalte2 as well, with Spalte2ValueDefault, so a row holding only the two defaults fails the base test and wrongly triggers the error.

Once the base method is protected virtual, I can override it here. The override returns true if the base check already says untouched. Otherwise it also returns true when Spalte3 and Spalte4 are empty and Spalte1 and Spalte2 exactly equal their defaults. Putting this in the subclass keeps the second-column default out of the base. If the user edits Spalte1, changes Spalte2 to another non-empty value, or types anything into Spalte3 or Spalte4, the row no longer counts as untouched and goes through the usual filled check. A test should pin down that a defaults-only row raises no error and that a row with a changed Spalte2 but empty Spalte3 does.